The "Uporządkuj" (sort) menu sometimes ticks the wrong entry after the grid is sorted by a column. The ticked item should be the one whose caption names the column the results are actually sorted by. Otherwise users see a misleading sort indicator.

Right now the loop over mnUporzadkuj.DropDownItems ticks the item whose index equals myResultGrid.SortedColumn - 1. That silently assumes the menu items sit in the same order as the grid columns, offset by exactly one. The assumption breaks whenever the menu order, the column layout, or the offset differs, and then the wrong item gets the check mark. Rather than patch the arithmetic, I want to match by meaning. I'll compare each item's caption with the HeaderText of myResultGrid.TableStyles[0].GridColumnStyles[myResultGrid.SortedColumn].

The captions appear to carry a three-character prefix, probably an accelerator or numbering. So I'll drop that with Substring(3), then Trim, before comparing. This needs every menu item's text to be at least three characters long. It also needs the prefix to always be exactly that width, and that still needs a check where the menu is built.

SortedColumn also has to be a valid index into GridColumnStyles. If it can be -1 when nothing is sorted, this code would throw, so I need to confirm it can't be. The comparison is exact, so the captions must match HeaderText character for character.

A test should sort by a column whose menu position differs from its grid index. It should then assert that only the item with the matching header is checked.